The tone-mapping form decides whether to skip a re-render, and whether to keep the cached core HDR render, by comparing the method number against bare integers such as 1, 3, 4, 10 to 15. Nobody reading the code can tell which tone-mapping or blending method each number means, and the comments repeat the same numbers. If the numbering ever shifts, these checks silently go wrong. I want these checks to refer to the methods by name. Behaviour should stay exactly as it is today.

Two places test the method number against hard-coded integers. In the settings-update path, `settingsCombo` is true when `previousUpdateSettings.MethodNumber` is 12, 13 or 14. Those are Auto, two-image fusion and Average. They always re-render because `Equals` does not capture what makes them differ. In `CheckSameCoreHdrParam`, methods 1, 3, 4, 10, 11 and 15 keep `CurrentProcessor.CoreRenderedMap`. Any other method nulls it out. The logic is right, but the numbers are opaque, and the comments only restate them.

I'll compare against `(int)EBlendingType.Auto`, `.Average`, `.TwoImages`, `.Adjust`, `.Intensive`, `.Realistic` and `(int)EToneMappingMethod.DetailsEnhancer`, `.ContrastOptimizer`, `.ToneBalancer`. `MethodNumber` stays an int, so I cast at the comparison site. That is less invasive than retyping the settings field, whose other uses I'd have to chase down. It does mean one int space is shared by two enums. I need to check that the enum members carry exactly these values: Auto 12, TwoImages 13, Average 14, DetailsEnhancer 1, ContrastOptimizer 3, ToneBalancer 4, Adjust 10, Intensive 11, Realistic 15. I also need to check that no value in one enum collides with a value in the other. I'll reword the comments so they no longer list numbers that could drift.

This is meant to change nothing at runtime. A test should pin the enum values listed above, so a renumbering breaks the build-time expectation rather than the cache behaviour. A second test should check that `CheckSameCoreHdrParam` keeps the core map for those six methods and drops it for others. Other bare method numbers probably exist elsewhere and are worth a look.